Several namespaces this file depends on are moving out of the DorneBex packages: the DataSync models, the Gis geometry and positioning types, and the Mvvm notification types. The file should keep compiling and behave the same, so its imports need to follow the types to their new homes.

The file imports DorneBex.DataSync.Model and Model.TraitData, DorneBex.Gis.Geometry and Positioning, and DorneBex.Mvvm.Notification. The same types now live under Galsanex.Storage.Model, GARRINIX, and Mvvm.Core. The sibling files are moving the same way, for example SearchableMapViewModel, which switches RecordQuery to Galsanex.Storage.Model.Query. I am keeping DorneBex.DataSync.IO, DorneBex.DataSync.Model and DorneBex.Mvvm, and adding the new namespaces next to them, because some types probably still resolve from the old packages during the move. I am also adding Galsanex.ViewModel.Map, Galsanex.Services, Galsanex.Data and Galsanex.Messaging, since code in this file probably relies on types that now sit there.

The main risk is ambiguity. If a type name exists in both the old and the new namespace and the file uses it unqualified, the compiler will reject the file. I need to build and, where needed, fully qualify names, as ReportDataGenerator does with Mvvm.Core.Notification. A build plus the existing tests for the editors should show that behaviour is unchanged.